Resolving a short-name reference to a diagnostic service in buildRefs searches the short-name dictionary twice, once to check that the key exists and once to read the value. The lookup should happen in a single pass, and which references resolve and which are reported as failed should not change.

Right now buildRefs checks that DIAG_COMM_SNREF and its SHORT_NAME are non-null. It then calls ContainsKey on odx.mDiagCommSNDict and indexes the dictionary again to assign DiagCommRef. That hashes the key twice. The same check-then-index pattern appears in sibling classes that resolve DIAG_COMM_SNREF, OUT_PARAM_IF_SNREF and PARAM_SNREF against mDiagCommSNDict and mParamSNDict, so I'll handle them the same way. I'll fold the key test and the fetch into one TryGetValue call that uses an out variable typed as DiagService, and assign DiagCommRef from it only on success.

I could keep the indexer and catch KeyNotFoundException, but that is heavier and misuses exceptions for ordinary misses. Behaviour must stay the same. A missing or null short name, or an unknown one, leaves DiagCommRef as it was. If it is still null, the existing DiagCommRef == null check reports it through onFailedRefMessage at Error level. A test should pin down that a known short name resolves and that an unknown one still triggers that error.